The hook classes for UnityEngine's ExpressionEvaluator under On.UnityEngine do not build. The outer class and its nested Expression, Operator and PcgRandom are each declared in more than one file, and the event files repeat the orig_/hook_ delegates. Mod authors need these to compile as one type each, with every hook event and delegate available exactly once.

Right now this file declares ExpressionEvaluator and its nested Expression, Operator and PcgRandom as plain static classes holding the orig_ and hook_ delegates. The event files declare the same classes, also non-partial, and each one redeclares delegates such as Operator.orig_ctor, PcgRandom.orig_GetUInt and the outer orig_SetRandomState and orig_ctor. C# rejects a type declared in more than one place unless every declaration is partial. Marking them partial alone would still leave two members with the same name in one type. So I make every declaration partial: here and, in each event file, the nested class (the outer declaration in those files probably needs the same, which I still need to check). I also remove the duplicate delegates from the event files, so this file is the only place they are defined. I could merge everything into one file, but keeping events and delegates apart fits the existing layout and is a smaller change.

The delegates I keep here must match the signatures the events expect. For example, Operator.orig_ctor takes object self and four ints. The doc comments on the removed copies go away, but this file's own summaries already cover the main points about object self, int enums and ref ValueType. The IL.UnityEngine side still needs a look for the same kind of duplication. A test should confirm the project builds, that each delegate type resolves to a single definition, and that subscribing to an event such as Operator.ctor or PcgRandom.GetUInt compiles against these delegates.